After the mulligan, a card the player gives back still shows in the hand even though it is back in the deck. The decide button also stays on screen, and the status panel's deck count does not follow the deck. The mulligan should leave the screen matching the battle state: returned cards hidden, the button gone, and the deck label showing the real deck size.

At the moment the battle test's mulligan step only sends OnClick to MulliganDecideButton and moves on, so it never checks the visible outcome. In the mulligan phase, the step that hands over to the main phase returns a NullVfx. Nothing takes the swapped-back cards' views out of the HandView. Teardown returns a NullVfx too and leaves the button where it is. The deck and cemetery labels on the status panel are probably never refreshed from their zones either. I plan to hide the returned cards' views in an instant vfx when the phase ends, for both sides. I will only do this for cards that are really in the deck and that have a view. I will hide the button in Teardown, not in the button's click handler, because a replay or a skipped mulligan would otherwise keep it. The deck counts will be driven by vfx registered on draws, deck changes and the end of the mulligan.

The test should pin the whole sequence down. It adds the first hand card to MulliganSwapCards, clicks decide, and waits for IsMulliganEnd and the vfx manager to finish. Then it checks four things: the card's Place is Deck, its view is not active in the hierarchy, the button is inactive, and the DeckLabel text equals DeckCardList.Count. I will also make the result check assert that TitleDraw stays hidden after a loss, so that a draw title showing up alongside the lose title gets caught.